The second write pass duplicates the first pass's plumbing. SharedDataWriter repeats what ReferenceWriter already does: it keeps the collector, answers IReferenceHandler lookups with it, holds its own WriteEventRegistry and sets the pass number. Only the pass number differs. The two passes should share that behaviour so a fix to one cannot silently miss the other.

Today SharedDataWriter derives from ChildWriteContext. It stores the ReferenceCollector, overrides Lookup so that IReferenceHandler resolves to the collector, and exposes a private WriteEventRegistry through WriteEvents. It sets SerializationProperties.Pass to 2 in its constructor. ReferenceWriter, the first pass, has the same collector and writeEvents fields and the same Lookup override, and its constructor sets the pass to 1. The only real difference is that number, so the duplication comes from having two copies rather than from any need.

I'll give ReferenceWriter a protected constructor that takes the pass number. The public constructor chains to it with 1, so first-pass callers see no change. SharedDataWriter then derives from ReferenceWriter, passes 2, and drops its fields and overrides. I prefer this to a shared helper or to copying the code with care, because the type already models "pass with collector and own events".

Two behaviours must hold, and a test should check both. A SharedDataWriter still reports pass 2 and still returns the collector for IReferenceHandler. It also keeps an event registry separate from the first pass's. I should check whether any code tests `is ReferenceWriter`, because a SharedDataWriter would now match it.